Fleet code tables such as VehicleTypeBase and FleetServiceStatusBase each hand-write the same constructors, data-store wiring, default values and schema-building code. The schema columns also have to be kept in step with the data class fields by hand. I want one shared way to build these from the data class, so a new code table needs almost no boilerplate and its schema cannot drift from its fields.

In this business class, the schema is built once by reflecting over the public fields of T. For each field it picks a type letter with an inline ternary chain: V for string, T for DateTime, I for int, and N for anything else. I'm adding a generic code-table base that builds its schema the same way from the data class's declared fields. If I copied that ternary into it, there would be two chains that could drift apart. So I'm moving the mapping into a protected static DataTypeOf helper on the shared base, with the same four cases and the same N fallback, and calling it from both places. This class's behaviour stays the same.

One edge case is worth noting. The old fleet schemas gave UNITOFWORK a length of 10, but the generic path passes 0, the same as here. A test should pin down that each of string, DateTime, int and decimal maps to the same letter it did before. It should also check the fleet table schemas, including how UNITOFWORK comes out.